The tile-listing panel code is hard to read because its parameter names are vague. In RoomTilesLister, both ListTiles overloads name their argument "tiles", though one takes a button id string and the other a single TileType. The button's stored prefab is just called "go". Rename these so each name says what the value is, with no change in behaviour.

RoomTilesLister has two ListTiles overloads, and both call their parameter `tiles`. The string overload switches on a button id such as "floor" and forwards to the TileType overload. The TileType overload clears the container, picks a list such as `floorTiles`, calls `RoomBuilderPlacer.Instance.SetPlacingType`, and spawns one button per prefab. Calling a single id or a single enum value `tiles` suggests a collection, and it is easy to confuse with `listOfTiles` in the same method. I'm renaming them to `tileTypeId` and `tileType`. In RoomTileButton, the field and parameter `go` become `tilePrefab`, because that is what `StartPlacingTile` receives.

This is a rename only, so every use inside each method has to change with it: the switch, the `SetPlacingType` call, the lambda, and `label.text`. C# callers bind by position, and UnityEvent hooks on buttons bind by method name, so the existing wiring should keep working. It would still be worth checking for named-argument callers. There is nothing new to test. A quick check that the floor button still lists floor tiles and places them as Floor is enough.